Some references to the item info type in the sell panel and other UI code resolve ambiguously, so the build probably breaks. Every use should point clearly at the game's own item info type, so the project compiles again and item behaviour stays the same.

In UI_PanelSellItem the sort-by-type routine builds a list with an unqualified element type, new List<ItemInfo>(), while the variable is declared as List<CommonClass.ItemInfo>. Its Sort lambda also takes (ItemInfo left_, ItemInfo right_) before handing both to GameItem.instance.CompareItem_Sell. Those short names only work through `using static CommonClass`. If some other type called ItemInfo is now also in scope, and that is probably the cause, the compiler cannot tell which one is meant. One fix is a per-file using alias, and renaming the other type is another. I prefer writing CommonClass.ItemInfo everywhere because it is explicit, easy to search for, and needs no hidden alias in each file.

Explicitly typed lambda parameters have to be qualified as well, not only the generic argument in the constructor. The same qualification is needed in UI_Inventory, UI_Market, UI_WorldMap_Inventory, UI_SkillManagement, ChatMessage and the UpdateScrollItemFunc delegate. The remaining files still need a look. Nothing should behave differently: the list must still be sorted by CompareItem_Sell before it is cut at the limit. A clean compile plus a check of the sell-panel ordering should confirm that.